Some names in HomeView say something different from what they do, and this slows down anyone reading the home screen code. The field that holds the PvP unlock outcome is named as a yes/no "is locked" flag. It actually holds an unlock result, and code reads it for both its Unlocked state and its CurrentValue progress. The skins button handler and its local variable are named after "skill" and "statistic", even though they open the skin view. The names should match what the code does. Behaviour must stay exactly the same.

The field isPvpLocked holds an UnlockResult and starts as null. InitView assigns it. When there is no remote unlock condition, it gets UnlockResult.unlock. Otherwise it gets the result of UnlockUtils.SatisfyCondition. Both OnClickPvP and InitView check !isPvpLocked.Unlocked or isPvpLocked.Unlocked. LoadLockPvPBtn and the AlertLockMessage coroutine pass isPvpLocked.CurrentValue into the format string that builds the progress text. So the name reads as a lock flag, while the object is really a result whose Unlocked property means the opposite. That is how double negatives sneak in: "not isPvpLocked.Unlocked" is confusing to read. In Start, the skins button is stored in a local called _statisticBtn and wired to OnClickSkill. OnClickSkill just shows "SkinView" and hides the red dot. Neither name has anything to do with statistics or skills.

The fix is to rename only. I'll call the field pvpUnlockResult, because it names the type and what it is for, and reads cleanly as pvpUnlockResult.Unlocked. I'll rename the handler to OnClickSkins and the local to _BtnSkins, matching the "BtnSkins" key used to look it up in allObjects. Another option is to turn the field into a real bool. I'm not doing that, because CurrentValue is needed for the progress text, so the whole result has to stay. I'm also keeping the null check in OnClickPvP as it is. Before InitView runs, the field is null, and the click handler currently skips the locked branch in that case. I want that to stay exactly the same.

Each place the field is read or written has to change together. That covers the declaration, OnClickPvP, LoadLockPvPBtn, AlertLockMessage, and both branches of InitView. I'll check the rest of the class for any other uses I might have missed. OnClickSkill and isPvpLocked are both private, so nothing outside the class can refer to them. OnClickSkill is attached in code through UIEventListener, not by name in a scene or prefab, so renaming it should not break any serialized binding. Still, I'll search the project for the string just in case. The misspelled UnlockUtils.PvPModeUnlockCondiction belongs to another class, so I'm leaving it alone here.

Nothing about the logic changes. The comparisons, the coroutine timing, and the format calls all stay as they are.

For testing, there is no new behaviour to check, but a quick manual pass covers the renamed paths. Tapping the skins button should open SkinView and hide the red dot. With a condition that is not yet met, the PvP button should show the lock icon with the formatted progress text. Tapping it should play the alert and then go back to the progress text. With no condition configured, the unlocked button should load.